The S05TPOV module, including the partial class of S05NewCombOrderForm, has accumulated dead code. There are using directives for namespaces nothing references, and private fields that no code ever assigns or reads. These include the ICE, VWAP, TWAP, TWAP-add and TPOV editor controls, a `suanfaPriceType` array and an `mEditingOrder` field. They add compiler warnings, mislead readers about which controls the form really has, and keep dependencies on unrelated assemblies looking live. Please clear out the unused declarations and imports so the module builds more cleanly and is easier to navigate. The form's behaviour must not change.

The partial class of S05NewCombOrderForm that holds the Dispose method ("清理所有正在使用的资源") ends with a long block of private fields. They cover the ICE, VWAP, TWAP, TPOV and TWAP-add navigation pages and their editors: SpinEdit, TimeEdit, DateEdit, ComboBoxEdit and TextEdit controls. The block also holds several LayoutControlItem entries, two RadioGroups, an Enum[] named `suanfaPriceType`, and the `PPLUSStart` TabPane and `sglStockPage`. At the top of the class sit `components` and `mEditingOrder`. My reading is that these are leftovers from an earlier layout of the form that no code still uses. They probably show up as never-assigned or never-used field warnings, and they suggest the form has tabs it doesn't actually build.

Before deleting any field I need to search every partial part of S05NewCombOrderForm for references. That includes the main designer file and any InitializeComponent. If InitializeComponent still constructs even one of these controls, removing its declaration breaks the build. `components` needs the most care. Dispose in generated forms usually disposes it, and `System.ComponentModel` stays imported here. So I have to confirm either that Dispose doesn't touch it, or that another partial declares it. In C# a field cannot be declared in two partials at once, so whatever compiles afterwards settles the question.

I prefer deletion to other options. Suppressing the warnings with pragmas, or wrapping the fields in a region, would keep the misleading declarations in place. Wiring the controls back onto real pages would be a feature, not a cleanup, and nobody has asked for those tabs. Removing dead fields does not change behaviour, provided nothing reflects over the form's fields by name. I should grep for the field names as strings, in case layout persistence or some helper looks controls up by Name.

The using directives are the other half. In this file `DevExpress.XtraEditors.DXErrorProvider` appears unused. The same import recurs across the module's other files, and it is even imported twice in one of them. The module also carries imports for namespaces such as `Jallazo.Common.S20Model`-style model namespaces, `OFT.Localization`, `Jallazo.Tools`, `DevExpress.XtraScheduler`, `DevExpress.XtraReports.UserDesigner` and several `using static` directives. I'll remove the unused ones file by file across the module, letting the compiler confirm each removal. Extension methods are the edge case. An import can look unused while it still supplies an extension method, so a clean build is the real check, not just the IDE's greying.

Once the imports are gone, some project references may have no users left in this module. Those references are worth a follow-up look, but I won't drop references in this pass, because other code might load them at runtime. The designer file must stay loadable in the Visual Studio designer as well. I'll open the form in the designer once to be sure it still renders and that the designer doesn't try to regenerate the deleted fields.

To verify, the module must still compile without errors, and the unused-field and unused-using warnings should drop. The behaviour to lock down is that S05NewCombOrderForm opens, shows the same pages, and disposes without exceptions. A smoke test that constructs the form, shows it and closes it would catch a missing `components` or a lost control. Beyond that I don't plan new unit tests, since the cleanup doesn't change any logic.